The hospital-dismiss popup hardcodes the three server action names for dismissing wounded troops: city, alliance and kingdom. Other code needs the same names, and their casing is inconsistent ("City:" versus "city:"). Keep the names in one shared place so they can't drift apart.

Right now DissmissHealTroopPopup switches on HospitalType. For each hospital it puts either alliance_id or city_id into postData and picks a literal action string: "Alliance:dismissHospitalTroops", "city:dismissKingdomHospitalTroops" or "City:dismissHospitalTroops". It then sends the request through MessageHub.inst.GetPortByAction. The lowercase "city:" on the kingdom action looks odd, but I keep every string exactly as it is. GetPortByAction may match names case-sensitively, and I haven't checked whether the server treats "city:" and "City:" alike.

I'm moving the three strings into const fields in a static class under a Hospital namespace, which ChatMessageManager also imports. The popup then needs a using for that namespace. Constants rather than an enum-to-string map keep the switch and the request call unchanged. I still have to look for other places in the project that repeat these literals. A test should check that each HospitalType still sends the same action name and the same id key as before.